The name of the registry value that counts a NIP's demo documents is typed out three times across the getter and the sub that updates it. If one copy drifts, reading and writing would silently use different values. The name should live in one place, with stored counts and behaviour staying exactly as they are.

Today the `_Licencja_Ile_Pozycji_DEMO` property builds "Licencja DEMO " & `_Licencja_NIP` for its read. `JK_Komunikacja_Zapisz_Zmiany_Licencja_Ile_Pozycji_DEMO` builds "Licencja DEMO " & NIP twice, once to read the current number and once to write the sum back. The three copies agree now, but nothing ties them together. A private helper in the module that takes the NIP and returns the value name fixes that, and every call site uses it. A shared constant for just the prefix is the obvious alternative, but it would still leave the concatenation repeated in each place. The helper keeps the whole name, prefix and NIP, behind one call.

The returned text must match the current one exactly, including the space after "DEMO". Otherwise values already stored would no longer be found. I keep the helper private and still need to check that nothing outside the module builds the same name by hand. A test should write a count through the sub for a given NIP and read it back through the property under the same NIP. It should also check that the value name stays byte-for-byte the same.